Scene identifiers are referenced several different ways across the UI code. This file uses the UiSceneDefine.UiSceneId names with a "Scene" suffix, and other files use UiSceneManager.SceneId, UiSceneManager.UiSceneId or ad-hoc names. Opening the player title detail and item detail windows should identify those scenes the same way every other screen does, so that the same window is always reached by the same id.

In this file, the item icon tap handler opens one of two windows. For a flag, it converts the id with FlagTypeUtils.FlagIdToId and opens the title detail window. For a plain item, it opens the item detail window. Both paths fetch the view model and call CreateScene using UiSceneDefine.UiSceneId.PlayerTitleDetailWindowScene and UiSceneDefine.UiSceneId.ItemDetailWindowScene. Other screens reach the same windows through UiSceneManager.SceneId.PlayerTitleDetailWindow and ItemDetaileWindow, and the mail login-bonus code goes through a separate MailMenuItemDetailWindow name. Several parallel names for one window make it easy for a caller to land on a different id than the rest of the code. I am moving every caller to the single UiSceneId enum, cast to int, with members named after the window: PlayerTitleDetailWindow and ItemDetaileWindow, keeping that misspelling. Renaming the enum values to match this file's spelling would ripple through many more call sites, so I match the names the other files already use.

The logic stays as it is. The flag-to-id conversion, the sound, the Setup arguments and passing this.SceneId as the parent are unchanged. Only the id passed to GetViewModel and CreateScene changes, and both calls in each branch must use the same id so the view model that gets set up belongs to the scene that opens. I still need to check that the integer values GetViewModel and CreateScene receive line up with the scenes the manager registers. A test should tap a flag icon and an item icon and confirm that the title and item detail windows open with the right data.